Converting a decimal to a fraction gives wrong answers today. Values with more than nine decimal places, such as 1/3, overflow and produce garbage. Values like 0.29 can lose a unit to floating-point noise and come out as 28/100. Both cases should give the correct reduced fraction.

Right now the conversion counts the characters after the point in the decimal string. It builds the denominator by casting Math.Pow(10, decimalPlaces) to int. It builds the numerator by casting decimalNumber * denominator to int, then reduces both by GCD. Two things go wrong. An int overflows once there are more than nine decimal places, so long expansions like 1/3 produce nonsense. The cast also truncates, so a product that lands just under 29 (0.29 * 100) becomes 28.

I'll widen both values to long, which holds up to eighteen decimal places. I'll round the product with Math.Round before casting instead of truncating. GCD has to take and return long as well, since it receives these values. Callers of GCD and of the fraction result that expect int probably need a look. Beyond eighteen places long overflows too, so that limit is worth noting. Tests should pin 0.29 giving 29/100, 1/3 giving a sensible fraction, and GCD(0, b) and GCD(a, 0).